The workflow grid (GetWorflowGridResults) is built as one large query. For every waiting entry it runs separate lookups for the department, the indexed-by and created-by users, the primary instrument and its name, the first grantor and grantee, and any open checkout. That is heavy and fragile. A document receipted under an instrument that has a workflow schema should reliably appear in the grid on its next task, with its number, task and instrument name. The results should not change: the same filters, the same ordering, and the same rule that users who do not validate their own work do not see documents they indexed.

Right now the method joins open event log entries (no EventDateTime, item type Document) to their task and document. It keeps only tasks the user is assigned through UserWorkflowTaskEntities. It then projects two correlated subqueries into the row: the user who last completed an Indexed task on the document, and the user on the first "Created" entry. The final projection adds more of them for each row. It uses a Let over DocumentInstrumentEntities for the primary instrument, a Let over DocumentCheckoutEntities for an open checkout, and inline lookups for the department name, three user names, the instrument name and the first grantor and grantee by SortOrder. It also reaches through primary.Book and similar members even when primary may be null. All of this goes to the provider as one statement, which is a lot to ask of the translation. It also repeats the same user and party lookups for every row.

I plan to split the work. The filtered base query (task assignment, department filter, optional task id) stays as a query and is materialised first. From those rows I take the distinct document ids. Then I read each lookup once for that set of ids: a dictionary of all users, a dictionary of department names, and primary document instruments joined to their instrument so the name comes back with them, grouped by document with the first one kept. I also read the parties for the documents ordered by SortOrder, the open checkouts, the completed event entries with their task key, and the "Created" entries. One loop then builds each WorkflowGridResult in memory. The loop orders the rows by DueDateTime and then DocumentNumber, the same ordering the query used.

The ValidateOwnWork rule has to move into the loop, because the indexed-by user is now worked out there instead of in the query. For each row I find the latest completed Indexed entry for the document. If the user does not validate their own work, the row's task is Validated, and that indexer is the current user, the row is skipped. When no one has indexed the document, indexedById is Nothing, so the comparison is not true and the row stays. That matches the old behaviour. The created-by user is still the lowest EntryId among "Created" entries. Like before, neither the created nor the completed entries are filtered by item type, and I am keeping that as it is.

There are null cases to handle with care. The department id and the user ids are nullable, so each dictionary read is guarded by HasValue and ContainsKey, and falls back to Nothing. A missing primary or checkout uses ?. so that Book, Page, VolCert, Instrument and CheckoutUserID come out empty. DocumentID on the checkout entity is nullable, so the Contains filter unwraps it. Parties are sorted by SortOrder before filtering by document, so taking the first grantor or grantee per document keeps the same order as before. An empty id list only makes the Contains filters match nothing.

Loading the whole user and department tables costs less than a per-row lookup, because both tables are probably small. The rest is bounded by the documents on the grid. The doc comment should drop the sentence about own-work validation, and the rule should be stated where it is applied. The callers and WorkflowProcessor should keep the same signature.

A test should pin the full path end to end. It sets up a department with auto-numbering, a schema with Created then Indexed tasks, user 1 assigned to Indexed, and a Deed instrument on that schema. It saves a cash receipt for a Document item under that instrument. Then it asserts that the next task is Indexed, that the document has a schema, and that user 1 has one pending Indexed task while user 2 has none. The grid, called with ValidateOwnWork set, must return exactly one row with number "W0007", task "Indexed" and instrument "Deed".